When schema metadata is requested with a restrictions array, some collections misbehave. The procedures collection treats a null fourth entry as a type filter instead of "no restriction", and another collection fails when the restrictions array is empty. Both cases should simply mean "unrestricted".

In the procedures branch, the catalog and schema restrictions are applied only when the array is long enough and the slot is non-null. The type restriction at index 3, though, is checked only for length. A caller passing four restrictions with a null last entry falls into the type-matching block, where restrictions[3] is compared against names like "SQL_PT_UNKNOWN" or "0". Per the nearby comment, any other text throws, so null probably ends up rejected or treated as a bogus filter. Null should mean "no filter", so I add the same null check the other slots use.

The later collection reads restrictions[0] without checking the length, so an empty array throws an index exception. Its sibling checks already guard the length, so I add the matching Length > 0 guard. Tests should cover a four-entry procedures restriction with a null type, which should return all types, and an empty restrictions array for the second collection, which should return unrestricted results.